When the input box is closed any way other than OK or Cancel, for example with the window's close button, callers still treat the entry as accepted. This can clear a page password by accident. Any close that is not OK should count as cancelled, just like Cancel does.

Right now Dialog1 sets dialogcancelled = 1 only in the Cancel button's handler. That handler also sets DialogResult to Cancel and closes the form. Closing by the title-bar X, Alt+F4, or a programmatic Close() skips that handler, so dialogcancelled keeps whatever value it had, probably 0. Callers such as the page-password code then act on dialogtext as if OK had been pressed. I could wire each close path separately, but a FormClosing handler catches every one. It only needs to check whether DialogResult is OK. Anything else marks the dialog as cancelled, and the Cancel path simply sets the same flag a second time. OK must stay untouched, so the check is exactly DialogResult <> OK. I also need to update the class summary so the contract says "any close but OK".

The test should open the password box for a page that already has a password and close it through Close() instead of a button. It should then assert that both the settings.dat entry page2password and pagepasswords(2) still hold the old value. After that it should go on to clear the password with a normal OK to show the ordinary path still works.